The `speed` pin on the particle system node declares its default as an integer `1`, yet the parameter is a `float`. Reflection over the default therefore yields an int instead of a float. The default should be a float `1`, so that tooling reading node defaults sees the right type.

The node's `This` method tags `float speed` with `[Default(1)]`. The attribute probably stores the boxed argument as given, so the stored default is an `int`. Whatever reads defaults back, such as `ReflectionUtilities.TryParameterDefaultValue`, hands out an object of the wrong type. A cast or an equality check against a float then fails, or the value is coerced later in a way I'd rather not depend on. The neighbouring `deltaTime` already uses `[Default(0.0166f)]`, so the float literal is the obvious fix. I am not adding conversion logic inside the attribute or the reflection helper. That would be broader and could hide other mismatches.

The fix is `[Default(1f)]`. A test should find the `speed` parameter on `ParticleSystemNode.This` by name. It should assert that `TryParameterDefaultValue` succeeds and that the value equals `1f` as a boxed float. Because `Assert.Equal` on `object` compares boxed values, an int `1` should fail, so the test pins the type down too. Other `[Default(...)]` uses on float parameters may have the same problem and still need a look.